The Miscellaneous Files event sink does not subscribe to the IDE's miscellaneous-file add, remove and rename events, so its handlers never fire and CodeRush subscribers miss those notifications. The sink should hook these events when started and cleanly unhook them when stopped, like the other event sinks.

MiscellaneousFileEventSink derives from VSEventSink and holds an m_MiscellaneousFilesEvents field. Its ehItemAdded handler forwards to FireHandler with EventKey.MiscFileAdded, and it probably has removed and renamed handlers alongside. Nothing in the sink wires those handlers to the IDE, so it is inert. The base class exposes Start and Stop overrides, and the sibling sinks (solution items, selection, output window, solution, window) are getting the same treatment. I keep to that shape: Start takes Events.MiscFilesEvents, stores it in the field and attaches ItemAdded, ItemRemoved and ItemRenamed.

Keeping the reference in the field matters, because dropping the COM events object would probably let it be collected and the events would stop. Stop has to tolerate being called before Start or called twice. So it returns early when the field is null, otherwise detaches the same three handlers and clears the field. A test should check that starting raises each misc-file event exactly once, that stopping silences them, and that a second Stop does nothing.